Inserting an alarm instance can fail or record the wrong timestamp when the process runs under a non-English culture, because alarm start and end times go into the SQL text in a culture-dependent form. Timestamps should reach SQL Server unambiguously, with millisecond precision, whatever the server's culture.

The insert statement is built with string formatting. dto.AlarmTime is passed as an object argument, and dto.AlarmEndTime goes into a quoted interpolated string when it has a value, otherwise the literal NULL. Both therefore take the current thread culture's default DateTime ToString. Under some cultures that gives day/month ordering, localized separators or AM/PM markers. SQL Server may then reject the text or read the day and month swapped. Milliseconds are also dropped. The fix is to format both values explicitly as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

Making the whole statement parameterized would be the cleaner fix, but it would change how this class builds its SQL, so I'm keeping the existing string format. For the format string itself, the ISO 8601 form with the T separator is read the same way regardless of SQL Server's language or DATEFORMAT settings. I also need to check whether the template already wraps the AlarmTime placeholder in quotes, since the end time carries its own quotes here. The NULL branch for a missing end time stays as it is. A test should set a non-invariant culture such as de-DE or en-GB and check that the generated SQL contains the ISO strings, milliseconds included.